The building screen refers to specialization enum members that no longer match the names the rest of the UI now uses. Elsewhere, research buildings are identified as TechDeveloper, unit factories as UnitManufacturer, the warp complex as TWC, and the mission control center as MCC. This file still uses Tech and UnitProduction, so it is out of step with its neighbours. The building screen should use the current specialization names so the project builds consistently. Routing to the Technologies screen, the default function buttons, and the "already running" checks should keep behaving as they do now.

The building screen branches on `Building.Params.Specialization` in three places. Routing adds the function button to the Technologies screen only for the tech specialization. `SetFunctionBtns` passes the tech specialization as a fallback when `Building` is null. The start check in the switch blocks a second research with "n_techdeveloper_msg_alreadyrunning". It also blocks a second production run for unit and weapon facilities with "n_unitmanufacturer_msg_alreadyrunning". All of these spell the members `Tech` and `UnitProduction`. The sibling files are moving to `TechDeveloper`, `UnitManufacturer`, `TWC`, `MCC` and `Unknown`, so this file probably no longer lines up with the enum.

The fix is a rename in place: `Tech` becomes `TechDeveloper` and `UnitProduction` becomes `UnitManufacturer`. I'm not adding aliases or mapping layers. The message keys already say techdeveloper and unitmanufacturer, which suggests the new names are the intended ones. `WeaponFacility` stays as it is and still shares the production branch. The null-building fallback in `SetFunctionBtns` must also switch to `TechDeveloper`, because `ConfigureBuildingFunctionBtns` now matches on that member for its research case. If I left the old value, a missing building would get no research button.

Nothing else in the logic changes. The conditions, message keys and helper calls stay identical. I still need to search the project for any remaining uses of the old member names, since this file alone doesn't confirm none are left. A test should check that a TechDeveloper building routes its function button to Technologies. It should also check that starting research while one is in progress is rejected, and that UnitManufacturer and WeaponFacility buildings both hit the production-in-progress check.